Saving a record sometimes fails validation even though the parts clearly add up to the stated total. The sum of the separate amounts is compared exactly against the total, so tiny floating-point differences make the check fail. Separately, lookups in the four category branches break whenever the looked-up value contains an apostrophe, such as a name like O'Neil: the query errors or finds nothing. Both should work: totals that match at the application's display precision should pass, and values with apostrophes should be found normally.

The validation adds num, num3, num4, num5 and num6 and compares the result with this.bcz using a plain inequality, setting result to false when they differ. These values are probably floating-point, so a sum like 0.1 + 0.2 can come out a hair away from a total that looks identical on screen, and the check then rejects valid data. Rather than inventing a tolerance constant, I round both sides with Math.Round to FrmMain.piDecimal, which is probably the number of decimals the application already uses for amounts. That ties the comparison to what the user sees. Rounding both sides, not just the sum, matters because bcz can carry the same noise. A test should pin down that parts whose exact sum differs from the total only far past that precision pass, while a real difference at that precision still fails.

In the switch on cases 1 through 4, cmdStd.CommandText is built by concatenating a fragment from bv.axad, the trimmed value of bgs[pos] for a given column, and a closing fragment. What those fragments contain is unclear to me, but since a value with an apostrophe breaks the query, the value is probably placed inside single-quoted SQL text, and the apostrophe ends the literal early. Doubling each single quote with Replace("'", "''") after Trim keeps the literal intact. Moving to parameters would be cleaner, but I can't see inside the fragments, so I keep the structure and change only how the value is embedded.

I apply the same escaping in all four branches so they behave alike. A test should look up a value with an apostrophe in each case and confirm the reader returns the matching row. Other places in the project that build query text the same way probably need a look too.